The shared CRUD class exposes courier customer login create and update as single-letter methods (I, K), and its version-check lookups go through inconsistently named helpers, one called CourierCustomerFeedbackCheck. Callers cannot tell what they invoke. Operations need descriptive, entity-specific names and one consistent stored-record lookup.

Right now `I` runs `ValidateBeforePost` with `CrudAction.Create` and `K` runs it with `CrudAction.Edit`. Before building its `Where` on `EntryID`, `K` loads the old record through `CourierCustomerFeedbackCheck(s)` to check the version. The delete path in the related file does the same job through `GetStored(uc)`. Because `I` is overloaded by parameter type across the partial `CRUD` class, it compiles, but nobody can find the courier login create by searching. The feedback-sounding helper also hides what the update actually depends on.

I'll rename the methods to `CourierCustomerLoginCreate` and `CourierCustomerLoginUpdate`. I'm choosing names over relying on overloads because the same renaming runs across the other entities. I'll point both update and delete at a single `Update(...)` lookup for the version check. I still need to confirm that the overload resolving for `CourierCustomerLogin` returns the stored record and is not an accidental recursive update. Every controller or service calling `CRUD.I`/`CRUD.K` with this type has to be updated.

Tests should pin down three things. Create and update still validate with the right `CrudAction`. An update with a stale version is still rejected. The callers resolve to the new names.